The object-reference property code still refers to the default-value instantiation options by their old member names, AutoCreateWithElementContainer and AutoCreateWithProcessContainer. Those names no longer match what the options are now called, and similar renames are happening across related enums. The choices offered in the property grid, the checks that enable the dependent placement, location and link settings, and the breakpoint-scope decision should all follow the current option names, AutoCreateInstance and FirstOrAutoCreateInstance, which users see and pick in the grid. Otherwise the project will not build, and users will see option names that match nothing else.

Today the property class handles the two auto-create modes of GalteZa.DefaultValueInstantiation in several places. The allowed-values delegate builds the string list for the grid. When this.ba() is true, that list is None plus the element-container option. Otherwise it is None, Auto, and both container options. Five enable checks then gate the related settings on the instantiation value: the one for non-node, non-link object definitions, IsLocationTypeEnabled, the placement check that excludes LinkElement, IsLinkPlacementEnabled, and the FixedDefinition check. Each one requires that value to be one of the two auto-create members. GetCreationState returns BreakpointScope.Element only when an auto-create mode is set and ba() holds. Otherwise it returns Model.

The need comes from the enum side. The two auto-create members are being renamed to AutoCreateInstance and FirstOrAutoCreateInstance. The same kind of tidy-up is going on for SetValueObjectType, NodeInputLogicType, DestinationModes, SuspendResumeType and CrossDirection in the neighbouring step and container code. Every reference here to the old member names stops compiling, and the strings offered in the grid come from ToString(), so the visible option text changes with them.

I'll keep this a pure rename and map one to one. The element-container option becomes AutoCreateInstance and the process-container option becomes FirstOrAutoCreateInstance. The branch where ba() is true therefore still offers exactly two entries, None and AutoCreateInstance. Every place that accepted the pair before still accepts exactly the pair. The structure of the conditions stays as it is: which definitions count, the LinkElement and FixedDefinition tests, and the objectTypeProperty fallback. Building the allowed-values list from Enum.GetNames would be tempting, but the ba() case deliberately leaves out Auto and the second auto-create mode, so the hand-written lists stay.

The same two-member test appears six times. A small helper that checks for an auto-create mode would cut that repetition. I'm holding off so this change stays a mechanical rename that is easy to review next to the sibling files. Mixing a refactor into it would blur that.

The edge case I worry about is persisted data. Because the grid works with strings, an existing model may have "AutoCreateWithElementContainer" or "AutoCreateWithProcessContainer" saved as the expression. After the rename, those strings no longer parse to a member. The enable checks would then see neither auto-create mode and grey out the placement settings, and GetCreationState would fall back to Model. The suspend/resume step elsewhere handles old saved strings by mapping them on load. I still need to check whether the loader, or some upgrade step, maps the old instantiation names for this property. If nothing does, one has to be added. I also need to find any other code that still compares against the old names as strings, or reads the enum by name, for example in serialization or docs.

For tests, I want to pin down several things. The allowed-values list should be exactly None and AutoCreateInstance when ba() is true, and None, Auto, AutoCreateInstance and FirstOrAutoCreateInstance otherwise, in that order. Each enable check should return true for both renamed modes and false for None and Auto, with each definition-type filter still applied. GetCreationState should return Element only for an auto-create mode with ba() true. And a model saved with the old option names should load with the new ones if a mapping exists.